The output settings form in CommonLib uses names that say nothing or are misspelled. In the audio source handler and the audio follow logic, local indexes are called `aa`. In the name key filter, the flag is called `boo`. The SDI layout helper is spelled as if it were "DSI", and the scaler's EDID output counter is `out_idx_edd`. The slot class keeps a private field that differs from its public `Fullname` property only by case. I want these renamed to say what they hold, with no change in behaviour, so the audio, SDI and EDID code is easier to read and maintain.

This is a rename-only cleanup. In `SendAudioCmd_1`, `aa` holds `combAudioSrc.SelectedIndex`. Comparisons against it decide several things: an index above 1 sets `bAudioInd`, below 3 sends `.Audio=` with the combo text, and above 2 switches to BreakAway and stores `aa - 2` as `AudioSource_idx`. In the follow-up audio method, a different `aa` holds `connected_to_input_idx` and is used to index `Input_list`. Using one throwaway name for two different meanings is the real readability problem, so I'll call the first `src_idx` and the second `in_idx`. The bounds stay exactly as they are: `> 1`, `< 3`, `> 2`, the `- 2` offset, and the `>= 0` guard.

`SetDSILayout` is called only when `bSDICard` is set. It hides the HDMI controls, so it is plainly the SDI layout and the name is a typo. Renaming it to `SetSDILayout` means updating its single call site in the same file. Both are private, so nothing outside the form can depend on the old name. `boo` in `txtName_KeyPress` becomes `bValidKey`, which matches the `b` prefix the file already uses for booleans. The character ranges and the message text stay the same.

`out_idx_edd` is a public field on the scaler class, and `GetResolutionTable` resets it next to `bEDIDReceiving`. "edd" is probably a truncated "edid", so `out_idx_edid` fits the neighbouring field. Because the field is public, I have to rename its declaration and then search the whole project for every other reader. The EDID receive path probably increments or compares it, and any reference I miss becomes a compile error rather than a silent bug. That is acceptable, but the search still needs doing. I'm renaming instead of adding an alias property, because an alias would leave both spellings alive.

In the slot class, the private `FullName` backs the public `Fullname`. Two members whose names differ only by case are easy to mix up. The constructor appends the index to the private one, so I'll rename the backing field to `_FullName` and update the property and constructor to match. The public `Fullname` stays the same, so callers are unaffected, and the comment saying slot 3 reads "Slot3" still holds.

Nothing about behaviour should move, so the compiler is the main check. For a test, I'd pin the audio command output across the index boundaries. Index 1 should send the combo text with `bAudioInd` false. Index 2 should send the combo text with `bAudioInd` true. Index 3 should send BreakAway with `AudioSource_idx` equal to 1. I'd also check that an SDI card still hides the HDMI controls, that `new Slot(3).Fullname` is "Slot3", and that `GetResolutionTable` leaves `out_idx_edid` at 0 with `bEDIDReceiving` true.